Outer packets that embed other packets (rank infos, evo skills, rewards, buffs, clan members and so on) write each nested entry with the same body writer used for top-level packets. The length slot reserved before each nested entry probably ends up wrong, so nested entries should be written as nested packets and the outer packet should decode cleanly.

Right now every nested entry follows the same steps. The outer packet writes a placeholder short of 0 as the length-prefix slot. It then sets the entry's id from `pf.GetPacketId` and calls `WritePacketBody`, the same routine a standalone packet uses. Nothing at these call sites goes back and fills that slot. My guess is that `WritePacketBody` only handles the top-level framing, so the nested length is never written correctly. A reader then can't find where one entry ends, and the fields after the nested entries (`lastPart`, `title`, `awards`, `currentClanPosition`) are misplaced.

I won't change `WritePacketBody` itself, because the top-level send path depends on it. I also don't want to backpatch the length inline in each of the twenty-odd writers, since that repeats the same code everywhere. So I'll give packets a `WriteNestedPacketBody` method that handles the slot written just before it, and have every nested call site use it. The placeholder write, the id assignment, and the write order of the arrays all stay the same.

Call sites in files I haven't touched yet still need a look. Empty arrays write no nested entries. Single nested values such as `reward` and `link` are still assumed to be non-null. A test should serialize an outer packet containing several nested entries and then read it back. It should check that each length prefix equals the size of its body and that the trailing fields come out correctly.